Two gaps in file-mode runs. When the output path is given without a trailing separator, results do not land inside that directory, because only the forsendelseId mode repairs the path. Also, SIS messages (the `_sis` variants of versions 5.6.1 through 5.8.0) are not recognised, so they are not validated against their own `XPR(sis).xsd` schema and produce no SIS validation result. Both should work the same way the other message types and modes already do.

Right now the check that adds a trailing backslash to `utfilsti` sits inside the `NPRMODE` branch. A plain file run with an output directory typed without the separator builds result paths by concatenation, so the files probably end up beside the directory with its name as a prefix instead of inside it. I can move that normalisation above the `NPRMODE` check so both modes share it, rather than copying it into the file branch. The test harness path may end in a forward slash, so I want a test that trims it off and still expects the usual results, such as exit code 0 and "antall skjemavalideringsfeil: 3". The existing `melding_57_0_1_ord` test can take that on with a one-line tweak.

For SIS, the list of known schema identifiers has each `_sbs`, `_ska` and similar suffix for 56_0_1, 57_0_1, 57_1_1 and 58_0_1, but no `_sis`. I can add the suffix in each of those four groups. The version switch that sets `meldingstypeAkronym` and the coding-scheme year probably also needs SIS handling so the result file is named with `(SIS)`; I still need to check that. For the test, I can take the ord example, rewrite its identifier to `57_0_1_sis`, run it, and then assert two things: the output mentions `XPR(sis).xsd`, and `VAL_(SIS)_sis.xml` exists in the output directory with the same three error messages.